Two enemy bugs need fixing. A bomber set up with no mine prefab, which its setup and bomb loading already tolerate, breaks when it is shot dead. The kill should go to the shooter cleanly, with no exceptions. Separately, the mortar's target mark, which leads the player by his average velocity, is meant to stop short of a wall in his path. Instead it goes through the wall and lands behind cover. Both need regression tests.

In missileManagerBehaviour, the target-alignment code raycasts from the player (plus half a unit up) to check for obstacles before settling on the mark. The distance argument is already the length of alignTarget minus that origin, plus 0.5. The direction argument, though, is alignTarget itself, a world position, not the offset from the player. Unless the player sits near the origin, the ray points somewhere unrelated and misses walls in his path, so the mark can land on the far side. The fix is to pass the same offset as the direction. The origin and length stay as they are, so it is one consistent vector. In enemyBomberBehaviour, the mine-clearing routine resets m_mineLeft and m_mineRight, then iterates m_minePool. With no mine prefab, the pool is probably never filled and stays null, so death throws. A null check around the loop is enough, because there is nothing to clear.

The tests pin this down. First, build a bomber with m_minePrefab null, shoot it until it dies, and assert one kill for player 0 and no exceptions. Second, stage a stationary keg, walk the player away from the origin so a wrong direction would show, and put a wall-layer box around x = -1. Hold D for 90 frames and call AlignTarget. The mark's x should stay below -1.2, on the player's side of the wall, with no exceptions.